The book detail screen's tests leave several reader-facing paths unchecked. Opening "More Reviews" and visiting a reviewer's store is not covered. Neither is picking another shopkeeper's book into one of your own collections for coins, including the not-enough-coins popup, nor referencing a review when you don't own the book yet. The Google and read-link buttons are also untested, including resuming at the last page. So are the small profile opened from a commenter's picture and the spinning 3D book viewer's tap, drag and pinch handling. These flows involve money, stores and device calls, and regressions in them would go unnoticed.

The existing tests in BookInfoTests open a book with OpenBook(h, Bests) and drive the harness with h.Do commands. They then check screen text, the scene dump from h.App.SceneText(), and h.State. They stop at the summer-reading review layering. Nothing exercises the More Reviews list or the Visit button on a review summary. Nothing covers the pick and reference actions that only appear on someone else's book, the side links, the commenter avatar, or the BigBook viewer.

Several scenarios need to reach the shopkeeper's "Ninety Days of Rain". The route is More Reviews, then the Shopkeeper row, then Visit, then Staff Picks, then the book. I'll factor that route into one helper instead of repeating it. Visit itself is timing-sensitive because the store loads asynchronously. A fixed wait would be either flaky or slow. I'll poll for GameObject "Template1(Clone)/Staff Picks" in steps of "wait 10", capped at 30 tries, and then wait 150 frames so the store intro is finished. Using the object's appearance as the readiness signal seems more honest than guessing a frame count. The 150 frames is probably generous, but the intro length is not something I can query.

For picking, the seed data gives user 1 110 coins, so a pick costing 3 should leave 107. The new copy should be the last entry in Users[1].Books, its title should match, and Selections[2].Books should end with ":" plus its id. After confirmation, the pick button should be gone, because the book is now owned. The no-money case uses a harness override that sets CostPickBook to 500. It asserts the no-money popup text and that money and book count are unchanged at 110 and 6. That pins down that a failed pick charges nothing and adds nothing. For referencing a review on an unowned book, the flow should first ask to add the book to your list. Confirming should charge both the pick and the reference, ending at 110 - 3 - 2, and record (1, 1002) in References. That order matters: referencing must not skip the ownership step.

The side buttons go through device calls, so I assert on the logged call text. The Google button should call openWebView with the full 1024x768 rectangle and the book's Google URL. The read link should call launchWebViewActivity. The resume behaviour is the edge worth pinning. After the GUI receives OnAndroidWebActivityClosed with a page query, the next launch should use that URL while keeping the base URL as the second argument.

The commenter avatar test clicks a screen coordinate in the comments list. It expects the small profile with the shopkeeper's name, his store description and a Visit Store button. Coordinates are brittle, but the harness already clicks by position elsewhere in these tests.

For the viewer I need a cover, so the override sets Books[3].Cover to true. Then I read the BigBook(Clone) transform and the secondCamera. The assertions are that the book spins by itself, a tap freezes its y angle, a drag changes it, and a pinch reduces fieldOfView. At the end I check that Engine.Errors is empty, since touch handling is where exceptions would likely surface. Whether drag and pinch are supported by the harness input layer still needs a look. If they aren't, those commands need adding there.